The ECG picture on the blackboard comes out upside down, because the board counts y upward while the texture stores its top row first. Each snapshot also builds a brand-new texture, so redrawing keeps allocating. The ECG should draw the right way up, and redraws should reuse one texture.

Today DHBlackboard.CGImageRef makes a fresh Texture2D on every call. It copies the pixel array straight in, so the board's row 0 becomes the texture's top row. The board's y runs up, so the baseline drawn near the bottom of the board ends up near the top of the picture, with the spikes hanging below it. I'll keep one CCTexture2D on the board, create it lazily, and write the rows in flipped order, so board row y goes to texture row height-1-y. Flipping in the copy is simpler than changing every drawing routine to count y down. Reusing the texture means each returned sprite shares it. That should suit the one live view, though what the callers expect still needs a look.

The existing test only checks that some pixel is opaque, which can't catch a flip. It should find the opaque rows and require the median row to lie in the lower half of the texture, with the topmost row clearly above the median. I'm using more than 5 rows as "clearly", so that the spikes show above the baseline. After game.Frames(0.5f), the ecg view's sprite should still hold the very same XNA texture.